In the RolesUI loop that colours the role indicator dots, the local holding each child GameObject has the vague name `obj`. It should get a name that says it is a node, so the loop reads clearly. Behaviour must stay exactly the same.

The loop runs over the children of `nodes`. It looks each one up by name, "1", "2" and so on, through FindChild. It then sets the UISprite's spriteName: "xr_lvdian" for the current role, "xr_huangdian" when LTUIInterface.instance.IsRoleUnlock(i) is true, and "xr_huidian" otherwise. The current-role check comes before the unlock check. All of that is fine. The only issue is that `obj` says nothing about what the variable holds, while the container is already called `nodes`. Renaming it to `node` makes the relation obvious.

This is a pure rename of a local inside the loop body, so no other file or caller is affected. I am keeping the scope narrow. I am not caching GetComponent<UISprite>() or changing FindChild, because that would mix a behaviour-neutral cleanup with real edits. Existing behaviour should be unchanged, so a test only needs to confirm the same sprite names come out for current, unlocked and locked roles.